Checking a placed door against its blueprint uses the wrong data today. The comparison looks at the door, lock and trap template holders. It should look at the door, situated and base template data, which together cover what the blueprint actually defines. Without that, property differences can be reported wrongly or missed.

Saving and loading the door's situated instance data should also name its position fields explicitly: XPosition, YPosition and ZPosition. That way the labels written and read are fixed in the door code and match what other instance types use, rather than relying on whatever the shared routine assumes.

The blueprint-difference method returns early with an empty list when there is no blueprint. Otherwise it calls CommonUtils.ReflectionPropertyEquals on three pairs of members: m_oNWN2DoorTemplateData, m_oNWN2LockTemplateData and m_oNWN2TrapTemplateData. The template data this object is built from is organised as door, situated and base template data, so those are the holders the reflection walk should visit. I am swapping the three pairs for m_cDoorTemplateData, m_cSituatedTemplateData and m_cBaseTemplateData. The other instance types are getting the same treatment, each comparing its own real template holders. The null-blueprint early return stays exactly as it is. One thing I still need to check is whether lock and trap properties now live inside the situated or base data. If they do, nothing the user cares about drops out of the comparison.

For persistence, SaveEverythingIntoGFFStruct and LoadEverythingFromGFFStruct call m_oSituatedInstanceData.SaveIntoGFFStruct and LoadFromGFFStruct with only the struct and the blueprint flag. I want both calls to pass "XPosition", "YPosition", "ZPosition" and true. The labels then sit in the door code, and the save and load sides use identical strings. The exact meaning of the trailing true depends on the situated-data signature, which I need to confirm. I also need to make sure the same overloads are used consistently at every other call site of these two methods. The calls to m_oNWN2InstanceData and m_oHookableInstanceData stay as they are.

A test should do two things. First, round-trip a door instance through a GFF struct and confirm the position comes back under the three labels. Second, change a door-, situated- or base-template property on an instance and check that the difference list reports it against the blueprint.